When the Roman era loads, each portal gate (entry and exit, start and end) should trigger its pass-through exactly once for the runner. Today a gate can fire more than once, because a second player collider counts as the runner. Each gate should register the runner a single time.

The host builds the player's collider rig here. Next to the CoinMagnet it creates a child trigger box named "BehindScientist" on layer 13, placed 8 units behind the player. The game's gates decide what counts as the runner by the collider's name, and any name containing "Scientist" matches. So this trailing box gets treated as the runner too, and each gate fires a second time a moment after the real body passes. The fix is to rename the object to "BehindPlayer". I am leaving its layer, size and position alone, since whatever uses it probably depends on those and not on the name. Changing the gates' name check would mean touching game-side code, which I would rather not do.

The test should launch with "--debug" so the "Portal Collider : " log lines appear. It should then assert that exactly one line mentioning Scientist shows up for each of Entry_Start, Entry_End, Exit_Start and Exit_End _Portal. I still need to check whether anything else looks up "BehindScientist" by name.